The error-wrapping helper used in catch blocks is being renamed from VSTLError to LANVOVEXError. bLockerBranchSubPara still calls the old name in FILLPROPERTIES, FILLRS and INSERTUPDATERECORD, so it needs to use the new name. Error wrapping and rethrowing must otherwise behave exactly as before.

In bLockerBranchSubPara, each of FILLPROPERTIES, FILLRS and INSERTUPDATERECORD catches any exception. It rethrows the result of VSTLError(ex, routine name, G_MODNAME), so the caller sees the failing routine and module. The same rename is happening in many other classes, such as bDailyTransactions, bFDInterest, bibc and bStandingInstruction, where VSTLError becomes LANVOVEXError with the same three arguments. One call site goes through basGen.LANVOVEXError, so the helper probably lives in basGen. Any file still using the old name would stop compiling once it is renamed, or would keep depending on a name that is meant to go away.

The fix is only to change the called name and keep the arguments as they are: the exception, the routine-name strings and G_MODNAME. Nothing else in the catch blocks changes. The Finally that sets MAINDB to Nothing in INSERTUPDATERECORD stays. I still need to check that LANVOVEXError takes the same parameters and returns something that can be thrown. I also need to search the whole project for any remaining VSTLError calls. A test should force a failure in one of these routines and confirm the thrown error still names the routine and module as before.